The sales detail report (売上明細表) builds its SQL with several local flag enumerations for line type, delivery/return kind and tax handling, while the rest of the code now uses the shared flag enumerations. The report should take every flag value in its SQL from those shared definitions so that it selects the same rows and amounts as everything else. There is also a bug: when 車種 or 軽自動車 is chosen as the third sort key, the single-item data is not joined, so that key cannot work. It should work in any of the three key positions.

The module builds the report query piece by piece in a StringBuilder, and every flag comparison is made by concatenating an enum value into the SQL text. Sales body rows in D12_URI_BD are split by GYO_SYU_FL into the ordinary line, the 基本料 line and the 保証料 line, compared against MeisaiKbn.Meisai, MeisaiKbn.Kihon and MeisaiKbn.Hosyo. The same MeisaiKbn.Meisai limits the JB join to D07_JYU_BD. The two M37_HAIHEN joins pick their kind with HenKbn.HaiBase and HenKbn.Henkou, and the tax-included total compares H.TAX_PROC_FL with TaxKbn.Zeigaku.

These local names are a second set of definitions for values that the shared enumerations already describe: genmGyoSyuFl for line type, genmHaihenFl for delivery and return codes, and genmTaxProcFl for tax processing, which the header structures elsewhere use as their field types. The column-list builder in the other part of this module is being moved from genmTaxProcFLKBN.TaxKomityu to genmTaxProcFl.DenUti at the same time. If this file keeps its own enums, the report depends on them matching the shared ones by hand, and a mismatch would quietly pick the wrong rows: kihon amounts counted as ordinary lines, or the tax-included branch never taken. So I am replacing each local member with the shared one that means the same thing. NrmLine, KihonLine and HosyoLine stand for the three line kinds, Haitatu and Henkyaku for delivery and return, and DenUti for per-slip inclusive tax. I am not hard-coding numbers, because that would only move the duplication into string literals.

The mapping has to be exact, because a wrong member still compiles and just returns wrong data. The HenkKB join reads JB.HENK_KBN, so it must use the return kind, and HaitKB reads B.HAIT_KBN, so it must use the delivery kind. The KIN expression must use the same tax member as the column list in the other file. Otherwise the detail rows and the summary totals would disagree about which slips already carry tax in KIN. The comment above that CASE still names TaxKbn.Zeigaku, and I should check whether it still reads correctly next to the new member.

The second problem is in the check that sets m_Joken.NeedJoinM57. It tests Key(1) and Key(2), then tests Key(2) a second time where Key(3) was clearly meant, for both 車種 and 軽自動車. A user who puts vehicle type or light-car only in the third key never gets M57_TANPIN joined. The query then probably fails when it refers to M57 columns, or at best groups wrongly. The fix is to test Key(3) in the third position of both halves of the condition. The first two positions already work.

Beyond this file, the other part of the module needs the same tax-flag change, which is happening with it. I still need to search the project for any other users of MeisaiKbn, HenKbn and TaxKbn before I decide whether those local enums can go. Removing them too early would break whatever still uses them.

A test should run against a throwaway database with its own company code. The data should include a sales line that has a 基本料 line next to it, slips with both per-slip inclusive tax and billing-time exclusive tax, an item whose M57 record has vehicle type and light-car flags, and a slip dated outside the range. It should pin down that kihon amounts attach to their ordinary line and are not counted as ordinary lines. It should also check that the tax-included totals follow TAX_PROC_FL the same way in the detail and summary queries. Finally, it should run the report with 車種 and then 軽自動車 as the third key and expect the vehicle grouping to appear instead of an error.